Right now each test has to remember to assert `Engine.Errors` is empty, and many forget. A script exception or a bad command can print an error line without failing the test. Every session-based test should fail whenever its output contains an error line, with no per-test boilerplate.

The `Session` base class collects everything printed into `Output`, a `StringWriter`. Tests check for script exceptions or bad commands by calling `Assert.Empty(Engine.Errors)` by hand, at the end of a test or in helpers like `Start`. That check is scattered and easy to leave out. I want a single check that runs after every test. xUnit disposes a test class instance after each test, so making `Session` implement `IDisposable` gives me that hook without touching each test. In `Dispose` I assert that `Output` has no line starting with "error:", using a multiline regex anchored at line start. Matching on the printed output instead of `Engine.Errors` means a bad command that only prints also counts.

Once this is in place, the manual `Assert.Empty(Engine.Errors)` calls in the Session-derived test classes become redundant and should go. Tests that ran on top of error output, or were redundant, need a look. A Santa gift test and a ScoreManager test probably fall into that group, and so do some screen-adjuster cases.